Message boxes across the application do not share one title. This form takes its caption from `mainclass.MassageCaption`. Other forms use a local `nameofsoft` or `mainclass.MsgCptn`. So the same program shows dialogs with titles that may differ from screen to screen. Changing the product name means finding every variant.

All dialogs on this tax-settings form should take their caption from the one central title the application uses. That covers validation prompts, database errors, general errors and the save confirmation. The same should hold for the related forms, so users see a consistent title everywhere.

This form calls `MessageBox.Show` many times, and every call passes `mainclass.MassageCaption` as the caption. The calls fall into four groups:
- the `SqlException` handlers around the two loading routines, which also log against `sendfactor_tax_kol_sp`;
- the chain of required-field checks in the save handler, covering `cb_noa`, `tb_nam`, `tb_sh_sabt`, `tb_sh_mali`, `cb_adara`, `cb_ostan`, `cb_shahr`, the `rb1`/`rb2` pair, and `tb_rah` when `cb_rah.SelectedIndex` is not 2;
- the two catch blocks around the save itself;
- the "اطلاعات ثبت شد" confirmation shown when `xt` is 0.

The text, buttons, icons, default button and `RightAlign` option are already right. Only the caption source is the problem.

The cause is that the caption has been defined several times under different names. This form uses `MassageCaption`, and the misspelling alone makes it easy to type the wrong member. The visitor-report form uses a field called `nameofsoft`. The moein summary form uses `mainclass.MsgCptn`. Each may hold a slightly different string, and none of them is clearly the canonical one. I want one name, `mainclass.msgtitle`, that every dialog reads.

I could leave `MassageCaption` and `MsgCptn` in place and make them forward to the shared title. That keeps call sites untouched, but it preserves three names for one thing and does nothing about the local `nameofsoft`. Pointing each call site directly at `mainclass.msgtitle` is more edits, but they are mechanical. It leaves a single identifier to search for and makes the old members candidates for removal. I won't delete `MassageCaption` or `MsgCptn` until I've checked for other references across the project. Some forms I'm not touching now probably still use them.

The edit must stay purely a caption swap. I'll keep the `MessageBoxIcon` choices as they are:
- `Hand` for errors and validation in this form;
- `Asterisk` for the success message and the date-format prompt elsewhere;
- `Error` in the moein summary form.

Every call in this form passes `MessageBoxOptions.RightAlign`, and that stays too. Nothing changes in the logging calls to `run_sp.set_exception_log`, the focus handling after each failed check, or the early returns. The Persian message text stays byte-for-byte as is. That includes the double space in the tax-liability prompt, since changing wording is not the task.

Other files need the same treatment:
- the visitor report form, where `nameofsoft` is used in the SQL handlers, the missing `VisitorTotReport.mrt` notice, the print catch and the invalid-date prompt;
- the moein summary form, where `MsgCptn` is used for the missing `summery_moein.mrt` notice, the print-list catch and the permission 342 denial.

There is also new or nearby code that still passes a hard-coded product name string as the caption, such as the goods input/output report's search handler. That one probably deserves the same cleanup later, but it is not part of this pass. More forms likely reference the old caption members, so a project-wide search for `MassageCaption`, `MsgCptn` and `nameofsoft` is needed before calling this done.

A test should check the following:
- Each dialog raised by this form shows the same caption as dialogs raised from the other converted forms.
- Leaving each required field empty in turn still produces its specific prompt and moves focus to that control.
- Selecting `cb_rah` index 2 with an empty `tb_rah` still skips the tracking-code prompt.
- A forced `SqlException` during save still shows the error, logs it, and suppresses the success message.